In the stage editor, putting the teleporter on a different cell moves it, but the teleporter keeps its old required-battery count even though the new cell is marked with the new count. The teleporter in play should always carry the count its cell records.

Only one teleporter exists. When one already exists, the create path clears the old cell in editMatrix and calls SetPosition with the new cell. It then writes 0x90 + requiredNum into the new cell and resets BatteryNum to 0. It never assigns RequiredNum, so the live object keeps the count from its earlier cell while editMatrix holds the new one. The screen and the saved stage then disagree. The fix is to set teleporter.RequiredNum = requiredNum in that branch and update the comment to match. I prefer that to throwing the teleporter away and building a new one, since the code keeps a single instance and only repositions it.

In the editor test, the count at cell 16,10 has just wrapped back to 1. Next I step the palette with LeftShift, probably back to the teleporter item. I put it on the fresh cell 14,10 and assert that the single Teleporter now has RequiredNum 0, not the stale 1. Then I step back with RightShift and put at 14,10 again, so the rest of the test continues from a similar editor state.